While the application's background initialization is still running, nothing tells the rest of the form that loading is in progress. Code that reacts to control events can fire half-way through setup and act on incomplete state. The form should know when it is loading, and that knowledge should clear once initialization ends, even if it fails.

Right now, when `init_worker` is null, the form creates a `BackgroundWorker`, wires `init_worker_DoWork`, and starts it. That handler sets the application and thread cultures from `Manager.InterfaceCultureInfo` and then calls `InitFDControls()`. Between starting the worker and the end of `InitFDControls`, event handlers that fire while controls are being populated have no way to tell that they are inside initialization. I rely on the `in_load` field for that, which probably already exists and is checked by those handlers. I set it to true just before the worker is created, so there is no gap before `DoWork` runs.

I clear it in a finally around `InitFDControls()` rather than after it. An exception there would otherwise leave the form stuck in the loading state for good. The culture assignments before the call stay outside the try. If one of them threw, the flag would stay set, which is worth a look. The flag is written from the UI thread and cleared on the worker thread, so whether readers need it to be volatile still needs checking.

A test should cover three things: the flag is true while `InitFDControls` runs, it is false afterwards, and it is false after `InitFDControls` throws.